Two boost bugs need fixing. Holding the mouse to boost replays the nitro sound every frame instead of once per press. Crashing during a coin boost saves a distance that leaves out the boosted travel, and the car keeps boosting after the crash.

In Update, the coin boost branch runs whenever nosBoost.boost is true. It sets CarSpeed to 120, turns on nos and translates the car forward. It never refreshes currentPosition, which probably feeds the saved Distance on a crash, so the saved value falls behind by however far the boost carried the car. The branch also ignores whether the car has crashed. I'll require increasingSpeed > 0 as well, since a crash probably zeroes it; that should be confirmed. Inside the branch I'll store transform.position into currentPosition just before the translate, as the normal path presumably does.

In the hold-to-boost path, audio.PlayOneShot(nosSound) runs on every frame the button is held. Gating the sound on Input.GetMouseButtonDown(0) plays it once per press, while race and nos still update each held frame. Tests should check that exactly one nosSound plays over a long hold, and that after a crash during a coin boost the saved Distance is within a few units of the car's z position.